In IFR, when a pilot calls the controller but has no flight plan on file, the script for that case currently throws a not-implemented exception ("issue 7"), so the exchange fails. Instead, the controller should answer with its station name and tell the pilot to file a flight plan and call again.

Right now GenerateScript in this IFR script generator just throws NotImplementedException tagged "issue 7". Any path that reaches the no-flight-plan case therefore raises an exception instead of producing a Script for the communication state machine to run. The fix is to build a real script. I follow the pattern used by the sibling generators: create a Script with OnScriptComplete, add a single ATC communication through NewAtcCommunication, and give it a phrase with a text form and a spoken form. Those two forms are built from callsignText and callsignSpoken plus ControllerAI.CommDetails.commName.

I expect no pilot readback. Unlike the "no frequency available" script, this one carries no acknowledge action, because the pilot has nothing to comply with beyond filing and calling again. Once the exception is gone, the System using is no longer needed and I drop it. A test should check that the script holds exactly one ATC communication, that no pilot communication is added, and that the phrase includes the callsign and the facility name.